The check that the combo offer still opens on the premium character set when an available set comes after it sits in its own near-copy of the offer-reward combo test. It repeats that test's whole setup. I want that case covered once, by the existing combo-offer test.

The combo-offer test in OfferRewardTests unlocks a set of characters and clears the first login prompt. It then goes into character select, backs out to the title and asserts that "Title: Combo offer" appears. A second test in CharacterSelectTests repeats nearly the same setup: it removes the live event, sets the session and prize-refresh stats, registers the prize wheel and pachinko events, and unlocks alex, sam and dragon. Its one real difference is that it moves setPremium ahead of the rare set. It then clicks BUTTON_0 and expects "PremiumPrice: $". Keeping both means two places to maintain for one feature.

I fold the reordering into the existing test. I find setPremium in Game.Inventory.CharacterSets, remove it and insert it at index 1, so the premium set sits before the rare one and an available set follows it. The index counts from the list after the removal. I note in the comment that the offer still opens on the premium set, and delete the CharacterSelectTests copy. I still need to confirm that the OfferRewardTests test goes on to assert that the offer opens on the premium set, for example through the premium price. Otherwise the ordering case loses its check.